The tab-selected notification in the Documents2 document window names its tab type ambiguously. The Documents and Documents2 namespaces are now used side by side, so a bare DocumentTabItem is unclear or may not resolve. Subscribers need the selected tab delivered as the Documents.DocumentTabItem type they expect.

Inside SolbeTec.GUI.Gadgets.Documents2, the TabSelectedCallback delegate takes a bare DocumentTabItem. The OnTabSelected.Throw call in the tab-selection handler casts the tab with "as DocumentTabItem". Other code, such as the object editor, now moves to Documents2.DocumentWindow while still using types like eDocumentType and TextDocumentTabItem from the Documents namespace. That shift means the bare name probably resolves differently than subscribers expect, or becomes ambiguous. The fix is to qualify both places as Documents.DocumentTabItem. The delegate signature and the cast must agree. Otherwise the cast yields null, or the WeakEvent invocation hits an argument type mismatch. I am choosing explicit qualification over a using alias so the file's other references stay untouched.

I still need to check every OnTabSelected subscriber and confirm its handler signature matches the qualified delegate. A test should select a Documents tab and assert that the callback receives the same non-null item.